Contract-owner promotion in the terminal bench has fallen out of step with the reworked native Bybit execution stack. The private session signs its authentication expiries with the local monotonic clock rather than the exchange's verified time. It still uses the old socket readiness and connect calls. Inventory refreshes key off a plain "admitted" flag instead of the order's lifecycle. The original entry's accepted phase goes to instance information instead of the owner's diagnostic trace. Nothing stops outside reads before the exchange client takes over. Promotion should run on the new stack without stale reads or wrongly timed authentication.

Today, inside PromoteContractOwnerAsync, when no scripted private startup is attached, I build the native private session with `() => contractClock.MonotonicNanoseconds` as its time source. That value is a local monotonic counter, not exchange time, so any auth expiry signed from it is not anchored to the venue's clock. The warm service already keeps a verified exchange clock, and the adapter construction elsewhere now gates readiness on `warm.VerifiedClock.Ready` and takes `warm.VerifiedClock.Timestamp`. So the session should sign against `owner.Warm.VerifiedClock.Timestamp` too, and keep `contractClock` as its second argument. The comment above the owner-state refresh already says private authentication needs a ready verified clock. This makes the signer match that.

The socket's surface has also moved. Readiness is `IsReady`, and `ConnectAsync` now takes the environment. I read `bybitClient.UseTestnet` once into a local and close over that local, so every reconnect of this owner uses the environment it was promoted under, not whatever the client says later. DrainSocket and the JsonReceived routing stay as they are.

In the observed-order callback I currently refresh contract inventory whenever `result.Admitted` holds. The result now reports a lifecycle, so I refresh only while the order is Accepted, Working or Partial, and still only when `visible()`. Any other lifecycle gets no refresh. `RecordObservedOrder` is still recorded for every observation first. For the original entry's accepted phase, I stop writing a scoped string under `original.Scope.OwnerId`. Instead I persist a trace line through `OrderCommandTrace.Persist` to `owner.DiagnosticPath`, keyed by the entry's client order id and scoped by its context and generation. That matches how the trace sink now persists observed orders and protections.

What is missing entirely is a drain before the exchange client takes over. I could fold this into the promotion body, but I'd rather have a small helper that can be handed to the client at activation. It checks the token, stops the read owner's passive reads for promotion, and awaits any running account refresh. Then it checks the token again and re-checks `CanPromoteContractOwner`, `Revoked` and `Current()`. If any of those fail, it throws InvalidOperationException. The second check matters because revocation or a generation change can land while the refresh is pending. I still need to look at where activation accepts this callback, and at the doc comment that sits above promotion so it stays attached to the right method.

Tests should pin down a few things. The session's time source should return the warm service's verified timestamp. ConnectSocket should pass the testnet flag captured at promotion. Inventory refresh should fire for Accepted, Working and Partial, and not for other lifecycles. The accepted-phase line should land in the diagnostic path with the client order id. The admission helper should throw when the owner is revoked during the awaited refresh, and when the token is cancelled on either side of the awaits.